With the system watcher setting on, folders already in the catalogue are not watched after the app starts or when the user switches the setting on. Only folders that a scan finds during the current session get watched. Changes made on disk to existing folder albums therefore go unnoticed. All catalogued folders should be watched whenever the watcher is enabled.

Today `ChangeSystemWacherSettings` only sets `_scanCore.IsSystemWatcher`. The startup load fills albums and media, re-queues pending tasks through `AddSaveTask`, and stops there. Watching comes only from the scan path that calls `Watch` on folders it discovers, so folder albums loaded from the database never get a watcher. I'll give the scan media service a `WatchCatalogue` method. It returns early when the watcher is off. Otherwise it collects, under a lock on `AlbumItemElements`, the paths of `SmartAlbumType.Folder` albums that still exist on disk, then calls `Watch` on each. I call it at the end of the catalogue load, after `AddSaveTask`, and again from `ChangeSystemWacherSettings`. Putting the check inside the method keeps both callers simple and avoids a second copy of the folder filter.

I still need to check whether `Watch` guards against registering the same path twice, because toggling the setting on repeatedly could stack watchers. I also need to check whether turning it off tears existing ones down. While I'm here, the smart album builder uses `SearchOperation.Add` and `Except`, which are aliases with the same values, so its output doesn't change. Tests should cover four cases: with the watcher on, load registers every existing folder album. A missing folder is skipped. With the setting off, nothing is registered. Switching it on registers the catalogue.